When a loaded-media page object has a themed border, the image is inset inside it, but the playback controls and the callouts are not. They still span the whole object, so they sit on top of the border and line up with the outer edge instead of the picture. Controls and callouts should sit inside the border padding, aligned with the media area, whether or not a border is present. Scripting that finds the object's scriptable children, such as the control and callout containers, must keep finding them afterwards.

Today `Awake` builds a "Container" child directly under the page object, stretched to fill it, and hangs the `RawImage` and `AspectRatioFitterForLoadedMedia` on it. `AddBorder` creates a stretched "Border" child, moves it to first sibling, and then insets only `_container` by `borderPadding` on every side. The "Control Container" and "Callout Container" are also parented straight to `gameObject.transform`. So with a border, the media shrinks inside the padding while the controls and callouts still cover the full rectangle, including the border strip. That mismatch is the bug.

One fix would be to copy the `borderPadding` offsets onto the control and callout containers as well. That spreads the inset over three places and depends on call order: `AddBorder` would have to know whether the controls and callouts exist yet, and they would have to check whether a border was already added. I would rather add one intermediate stretched object, `_content`, under the page object. The media container, the control container and the callout container all become its children, and `AddBorder` applies the padding to `_content` alone. Everything "inside the border" then moves together, and the order in which the border, controls and callouts are created no longer matters. Background and border stay direct children of `gameObject` and keep `SetAsFirstSibling`, so they still draw behind the content.

`MakeStretchedChild` currently takes an `inset`, but every caller passes `0f`, and it always parents to `gameObject`. I will change it to take the parent instead and make it static, since it then needs no instance state. With anchors at 0 and 1, setting `sizeDelta` to zero gives the same result as zero offsets. The hand-built container code in `Awake` also set the pivot to the centre. The helper does not set a pivot, but as far as I know a new `RectTransform` already defaults to a centred pivot, so using the helper for both "Content" and "Container" should not change the layout. That is worth a quick visual check.

The change reaches outside this class. The list of scriptables elsewhere is built by walking the children of its own `transform`. Once the control and callout containers live under "Content", that walk would miss them. It should walk the parent of the media container's transform instead, which is probably `_content` here. I need to confirm that `container` in that code refers to this media container, so the new parent is the same object. Any other code that looks up children of the page object by name or position probably needs a look too.

Edge cases: with no border, `_content` keeps zero offsets, so the layout matches what happens today. The background is created lazily and inserted as first sibling of the page object, so it stays behind the content. If the border is added after the controls, the controls still pick up the padding because they inherit it through `_content`. Raycasting should not change, since the border and background are still non-raycast targets and the controls sit on top as before.

A test should build the object with a border and check three things: that the world rects of the media container, the control container and the callout container all sit within the border padding; that without a border they fill the object; and that the scriptables list still contains the control and callout containers after they are created.